The ActiveX wrapper for the QuariRel spell-check control in AxIxtaLio (and its counterpart in AxQuameDex) is still typed against the control's older `_QuariRel` interface. The interop definitions for the control now expose members differently. `Allow_UppercaseI` is read through an accessor method, and `WordBookLongNameOf` is an indexed property. The wrappers need to bind to the interface the control actually implements. Otherwise the hosted control either fails to build or quietly ends up unattached. Every call would then fail with InvalidActiveXStateException.

Today the wrapper keeps a private `ocx` field typed as `IxtaLio._QuariRel`. AttachInterfaces casts `GetOcx()` to that type inside a try whose catch swallows any exception. If the cast fails, `ocx` simply stays null, and every property and method then throws InvalidActiveXStateException. `get_Allow_UppercaseI` reads `ocx.Allow_UppercaseI` as a property. `get_WordBookLongNameOf` calls `ocx.get_WordBookLongNameOf(ref fileName)`. Neither shape matches how the interop interface now declares those members. A mismatch here either breaks compilation or, worse, shows up only at runtime through that silent null.

I retype `ocx` to `IxtaLio.QuariRel___v3` and change the cast in AttachInterfaces to match. The comment there has to name the same interface, since it explains the null-on-failure behaviour. `Allow_UppercaseI` becomes a call to `get_Allow_UppercaseI()`. `WordBookLongNameOf` is reached through the indexer, `ocx[fileName]`. The public wrapper signature still takes `ref System.String fileName`, so existing callers don't change. Because an indexer argument can't be passed by ref, any write-back into `fileName` from the control probably no longer reaches the caller; that is worth checking. I update the doc comment on `get_WordBookLongNameOf` to say it forwards to an indexed property. AxQuameDex's wrapper gets the same treatment with `QuameDex.QuariRel___v0` and the indexer.

Other pieces still need a look so everything agrees. The IxtaLio event delegates and the `__QuariRel_Event` interface need checking. So do the structs and enums that the IxtaLio interfaces reference under their own namespace, and the `using AxIxtaLio` in AxQuameDex. A test should check that every member of each COM class (QuariRelClass, CHiveClass, AffixClass and the others) implements some interface member with the same DispId. A renamed or re-shaped member must not drift to a different dispatch id.